Several game-page behaviours have no end-to-end coverage, and two of them misbehave. After I resign from a game and confirm the alert, the My Games list I return to still shows its old cached state instead of listing the game under Completed games as "You resigned!". Also, when the game page rebuilds its layout after new game data arrives, the previously selected dealt card can leak into the fresh layout. I want both fixed, and UI tests that pin down battle-mode card choice, the in-game menu (invite opponent, resign), zoom, rotation and back navigation, and how notifications behave in focus and when opened.

The game page handles a resign confirmation by showing the ResignedFromGame alert and then popping back to My Games on the main thread. It leaves Globals.MyGames alone, so the list page probably reuses the cached games and never re-fetches. The game would then still show as active, not under Completed games. Clearing Globals.MyGames right after the alert, before the pop, is the smallest way to force a reload. The alternative is patching the cached entry's status by hand, which would copy server logic into the client and could still drift from the opponent-side text the server produces.

The second problem is ordering in the refresh path. When new game data arrives, the page copies PlayerTurn and GameStatus, then builds either CreateGameLayoutPort or CreateGameLayoutLand depending on Globals.IsOrientationPortrait, and only afterwards sets SelectedNextCardInfo to null. Whatever the layout builders read from SelectedNextCardInfo therefore still reflects the old selection. I'll move the reset, and its comment, ahead of the orientation branch so both builders start from no selection. The UserInput enabling that depends on PlayerTurn stays after the layout, as before. Rotation goes through a layout builder too, probably by the same route, so the fix covers both orientations.

On the test side, the OpenGame helper currently waits for "Your score:". In battle mode the meaningful end of the screen is the three dealt cards followed by "Your turn!", and in landscape "Bot score:" comes before "Your score:". Waiting for "turn!" is a better signal that the page has rendered its turn state, whoever's turn it is. I need to check that existing callers of OpenGame still pass with that wait.

The battle test should read the three NextCards from the server and assert that the screen lists exactly those images in order, followed by "Your turn!". It should then tap the middle card and place it in an empty cell with a double tap. After "Bots turn!" appears, it confirms that the only occupied cell in MyTable holds that card's code. That pins down that the chosen card is the one placed, not simply the first one dealt. The menu test invites the opponent from the game menu, resigns, dismisses the alert, and expects the Completed games row "You resigned!". Logging in as the opponent, it expects "{name} resigned!" and a pending invitation from me. That checks the cache clearing and both ends of the flow.

The zoom test checks that the Size prefix in card image names changes after tapping zoom.png. After rotating, the title reads "GamePage (landscape)", zoom.png is gone, the bot's score comes first, and there are ten rows of five card images each ending in a number. Rotating back and pressing back should return to MyGames with the bot game still listed. These are observable outcomes, not implementation details.

Notifications are the fiddliest part. With the app in focus, a GameInvitation push should reload the invitations quietly but still vibrate and play the sound. I'll capture Console.Out for that and restore it in a finally block so later tests aren't affected. The banner should still be openable. A GameUpdate for the game currently open should just refresh the page to "Your turn!" without leaving a NOTIFICATION line behind. After going back and sleeping, the same push should show the banner, and opening it should land on GamePage for the bot game.